The genre tree in the filter window never shows whichever genre sorts first. If a profile carries such a genre, for example "Accessories", it can't be checked, so there is no way to filter on it. Every genre should appear and filter correctly.

When the filter form builds the genre tree, it takes the list from `genres.Values` and calls `RemoveAt(0)` on it before assigning it to `treeGenres.Tags`. The removal assumes entry 0 is the table's empty placeholder. That entry is probably already dropped when the constants are read (`ReadConstants`), and I still need to confirm that. If so, the call throws away a real genre, the one that sorts first. It also changes the list in place, so anything else holding that same list loses the entry too.

I could copy the list before removing from it. That would protect other holders, but it would still hide the genre. So the right fix is to stop removing anything and keep a comment explaining why entry 0 needs no special handling.

The test adds "Accessories" to the Mistral profile and runs the Profile ID query on the Other tab. It then checks "Accessories" in `treeGenres` with "This". It should pin down that only Mistral is returned and that the Summary tab's `lblProfiles` reads 1.